The report export in Evdania.Kostra.Bericht repeats the same logic for fetching a DataGrid row in two places. That logic includes bringing rows that virtualization never created into view. The two copies can drift apart, and then one export path could silently miss rows. Both paths should share one behaviour.

Right now, when a cell is exported, the code asks the ItemContainerGenerator for the row container with ContainerFromIndex. If it gets null, the row was never built because of virtualization, so it calls UpdateLayout, scrolls the item into view and asks again. The same block sits in the other report class's cell loop too. The two copies already differ in their comments and variable names, which shows how easily they drift.

I'll move this into a single protected static helper, GetDataGridRow(dataGrid, row), in the base class. Both call sites will then use it, and behaviour stays the same. The helper can still return null if the second lookup fails. In that case GetCellContent and the TextBlock cast are still guarded only by the surrounding try blocks, and I'm leaving those as they are. A test should pin down that rows far below the visible area of a virtualized grid still export their text in both paths.